The comment on the cheque step of the Issue14Tests payment receipt test says the page's script always copies the typed amount into hidPaymentAmount. That now holds only where partial payments are allowed. The comment should state this condition so readers are not misled about when the hidden field is set.

The test loads PaymentRecipt.aspx for a challan and checks that lblTotalAmount reads 1500 and lblVPNo reads TMP/2024/0001. It then posts back a cheque payment of 600, putting that amount straight into hidPaymentAmount along with the cheque number, bank, branch, hidtxtDate and a Save event for RadAjaxManager1. The comment above that step says the page's script always fills hidPaymentAmount from what the user types. As I understand it, the client script does this only when partial payments are allowed. When they are not, the field probably holds the full amount. Left as is, the comment suggests the test reflects behaviour in every configuration.

Only the comment needs to change. The posted values and the assertions stay the same, because this scenario depends on partial payment being allowed for a 600 payment against 1500. I am not adding a test here. Whether a separate test already covers the no-partial-payment path still needs a look.